Several private fields in the D6448 presenter and the message form have cryptic or misleading names, such as nFM, _fmo, xSF11, a long garbled local variable, and a label called labelVersion that shows a message. They should have descriptive names so the five-minute rain-gauge logic is easier to read and maintain, while behaviour stays the same.

The presenter tracks the next five-minute mark in nFM, the last millimetre reading in _fmo, and the SF11 instance used for five-minute records in xSF11. A local in the packet handler has an unreadable name and only feeds buf_test. There is also an iView local that shadows the field, and it looks unused in the handler. I'll rename these to nextFiveMinutes, lastMillimetres, fiveMinuteInstrument and now, drop the redundant cast, and rename labelVersion in MyMessage to labelMessage, including its Name string. The comment that mentions nFM has to follow.

The catch is the RU-mode test. It reaches into the presenter by reflection and sets the private field "nFM" to force a slot to close. Reflection by string won't break the build, so after the rename GetField would return null and the test would fail at run time. I have to update that string to "nextFiveMinutes". The test should keep showing that backdating the mark writes exactly one line to the temp file.